The menu and game scripts are cluttered with throwaway names such as llbl, pos1, curKoef, tyj, vec123, ggg and wdBttn. There are also fields that look up the "Back" object and store it but never use it. This makes the menu layout code hard to read and maintain. Clean these up so each name says what it holds, and drop the dead lookups, without changing behaviour.

In CMenuElement, Start does a GameObject.Find("Back") into a private res field. Nothing reads that field, because resTrue comes straight from back.resolutionIphone. ArrowUp, ArrowDown and Tutor store res the same way, and in Tutor it also looks unread. Menu keeps res1 only to read resolutionIphone1 from it once. In onResize the label adjustment uses llbl, pos1 and curKoef, which hide that this is the character's label, its position, and a vertical offset of 0.5 or 1.5 depending on resTrue. I'll rename these to label, labelPos and labelOffset. I'll delete the res field and its Find call here and in the arrow and Tutor classes. In Menu I'll read resTrue1 directly off the Find result.

The renames are purely local, so the work is mainly to check that no other script reads those res fields. They are private, so the compiler will catch any use. Dropping the Find in Start removes a Find call but not any null check. The label lookup by animalNames[number] + "Label" and the number >= 0 guard stay the same. There is no real logic to test. A pass through the menu should still show labels offset by 0.5 or 1.5 and the panel in the same position as before.